The Ecshipper login window opens a hardcoded carrier address when the user clicks the link. When the logistics server is configured elsewhere, the link should follow that configuration like the API calls do. The window's resource lookups should also resolve unambiguously.

The login window's Hyperlink_Click passes a fixed carrier address to ProcessHelper.OpenUri. In a sibling file, the Ecshipper API endpoints are being routed through LogisticsServer.GetUri. A comment there says it reads the appSettings key LogisticsServerUri. If only those endpoints follow the setting, the login page link would still point at the original host. I wrap the link in the same GetUri call instead of adding a separate setting, so one switch redirects everything. The validation messages currently use a bare Resources reference. Another file's using directives are changing to a static import of JSON.GTA.BasicLibrary.UserInterfaceFactory, and that kind of change can make a bare Resources name ambiguous or point it elsewhere. I qualify both messages as Properties.Resources to be safe.

I still need to check how GetUri behaves when the setting is missing or empty. It should return the given address unchanged. A test should cover both cases: with no setting, the hyperlink opens the original address; with LogisticsServerUri set, it opens the configured server.